The weather data wrapper wraps every float value it returns from the native layer in an explicit `(float)` or `(Single)` cast, even where the method already returns float. The casts add noise to what should be simple pass-through getters. They also hide the real types: if a native signature ever drifted to double, the cast would quietly narrow the value instead of the compiler flagging the mismatch.

I want these getters to return the native values directly, with no visible change for callers. The sibling shading-mask and solar-position wrappers should get the same cleanup so all three read the same way.

Each getter in this class is a thin forwarder. It takes `m_pImpl`, calls the matching `Module1.EWeatherData_*` function with the caller's arguments, and returns the result. Every one of them casts that result to float or Single before returning it. This covers latitude and longitude in radians, time zone, altitude, the hourly readings, the sub-hourly readings other than rainfall, the pre-sub-hourly radiation values and both `getAveragedRadiation` overloads. The public return types are already float, or Single, which is the same type. So the cast only has a purpose if the native function returns something else.

The cleanup only works if these native entry points already produce float or something C# converts to float implicitly. C# does not implicitly narrow double to float. If any of them returned double, dropping the cast would stop the build, and that is exactly what I want: a mismatch should surface as a compile error, not as silent precision loss. I expect the build to confirm that the casts were redundant. If one getter fails to compile, I need to look at that native declaration rather than put the cast back by reflex.

I am not changing the public return types to double to match some wider native type. That would break every caller of this API, and the public surface is meant to stay exactly as it is. Stripping the casts keeps each signature unchanged, including the `Single` spelling on `getHourlyCloud` and `getHourlyRain` and the `Single hourOfDay` parameter on `getSubHourlyTemperature`. It also leaves the arguments untouched. The two-argument `getAveragedRadiation` still forwards with 30 days to average over.

A few members keep bodies I am not editing here: `getLatitudeInDegrees`, `getLongitudeInDegrees`, `getState` and `getSubHourlyRainfall`, along with the boolean setters marked with `MarshalAs(UnmanagedType.U1)`. These still need a look to see whether they carry the same kind of redundant cast. The goal is consistency across the class, so I would rather check them than assume.

The same pattern exists in the shading-mask and solar-position wrappers, and I am changing them together. In the shading mask, the float getters lose their casts. `getInPlane` currently goes through `(int)(double)` and becomes a single `(int)` conversion. An explicit conversion to int is still needed there because float to int is never implicit. In solar position, the `(double)` casts on double-returning getters go away. The `(double)timeOfDay` argument in `setDayOfTheYear` also goes, since float widens to double implicitly. None of this changes the values that reach or leave the native layer, provided the native types are what the casts imply.

Behaviour should be identical, so a test should pin down that values pass through unchanged. I would load a known weather dataset and check that `getHourlyTemp`, `getHourlyDirectRad`, `getSubHourlyTotalRadiation` and both `getAveragedRadiation` overloads return the same numbers as before. The two-argument averaged call should still match the three-argument call with 30. Latitude, longitude, time zone and altitude should come back with no extra rounding. A clean build of all three wrappers also matters as its own check, because it proves each native return type converts implicitly to the managed return type.